When a ball explodes next to a pocket, its debris can fall into the pocket. The pocket then counts the debris as a potted ball, so the potted count and the goal progress jump when nothing was actually sunk. Pockets should pot only real table balls.

Right now the pocket's OnTriggerEnter accepts any collider that carries a Ball component. Explosion debris carries one too, so a fragment that drifts into a pocket is handled like a real pot. The table's own balls always use one of the controller's materials or its grayMaterial. Debris gets its own copy of a material. So the cleanest test is whether sharedMaterial appears in BallController.Instance.materials or equals grayMaterial, and anything else is ignored. Checking the material avoids adding a marker to every debris object or changing how debris is spawned. Gray balls still count as None, as before.

In the rule test, right after a real pot, I create a gray ball one unit to the side of the pocket. I remove it with RemoveBall(gray, false), which probably sets off the explosion. I wait two seconds and check that ballsPotted has not changed. For that to work, the scene setup needs a nonzero maxBallsCnt.